Reading Oracle connection settings for a field means casting the value out of the definitions' connection store each time. The SQL that lists distinct values is also written inline as a format string. Callers should get typed connections without casts, and the values query should have one shared home.

Right now the field-values code checks definitions.OracleConnections for Field.Title and casts the entry to OracleConnection. It then builds "SELECT DISTINCT {1} FROM {0} ORDER BY {1}" inline, filling in TableName and SourceColumn. The layouts page does the same cast when it fills txtConnectionString, txtSourceColumn and txtTableName. Both casts exist only because the store holds untyped values. I want OracleConnections to hand back OracleConnection directly, probably by making it a typed dictionary, so the casts can go. That makes the collection's declaration and anything that adds to it need a look. Keeping a cast alongside a typed store would just be noise.

For the query, I'd move the text into a ValuesSelect member on OracleConnection and keep the same placeholder order, table as {0} and column as {1}. Other code that lists values then shares one definition and doesn't drift. A test should pin down that the formatted SQL stays exactly the same as the inline string.